Several table sizes in this code are hard-coded numbers: the help-variable list limit, the monitor list, the enable list and the per-entry X/Y data arrays. Each number appears separately in the array allocation, the bounds check and the init loop, so they can drift apart when someone changes one. I want each capacity defined once and used everywhere it applies, with today's limits and behaviour unchanged.

At present, NewHelpIndex only adds an entry while HelpVarActive is below the literal 1000, and HelpVarList is allocated with 1001 slots. The monitor code checks MonSel against 100, and its comment says this matches the 100-slot MonitorList, which is also allocated with a literal 100. mEnableList uses a literal 300. The cXyList constructor allocates xData and yData with 100 elements and zeroes them in a loop bounded by 100. None of these numbers is tied to the others, so a change to one array size could leave its guard or loop behind. That would fail at run time with an index out of range or leave slots unused.

I'll define named capacities elsewhere: MaxHelpVarList, MaxMonitorList, MaxEnableList and MAX_XY_COUNT. Each allocation and each matching guard or loop will use the same constant, and each value must equal today's literal so behaviour doesn't change. I'll leave the HelpVarList allocation at 1001, since the spare slot isn't part of the bounds check, and leave the monitor comment as it is because it still holds. The remaining uses of these numbers, such as loops over mEnableList, readers of XyCount and anything else sized to 100 or 300, still need a look so they use the same constants. A test should check that NewHelpIndex stops at the limit, that MonSel at the limit is rejected, and that a fresh cXyList has MAX_XY_COUNT zeroed entries.